The ingame item tests still lean on a temporary workaround: the Ingame scene has no CameraController, so the helper that starts a hosted game creates a throwaway camera object so that menu sounds have a position. The scene now provides its own camera, so the workaround should go and the tests should run against the real scene. Two more things are wanted. The tests should confirm that dropping a stack from the backpack really removes it and leaves one world drop. They should also stay correct as the shop and upgrade windows change how and when they build their contents.

The shared Game() helper calls Harness.HostGame(). If CameraController.Instance is null it then adds a temporary "TempCamera" object, and after that it runs 60 frames so the player has landed. The comment marks this as TEMP. The Ingame scene is probably expected to carry its own CameraController now, so I'm deleting the fallback rather than keeping it as a guard. If the scene ever lost its camera, the tests should fail instead of hiding the problem. I'm also updating the comment: any move now closes windows as well as cancelling crafting.

The backpack drop test currently stops once the "No" answer leaves two HealPotion0 in the pack. I'm extending it with the path that confirms. A middle click on the slot, then BtnNumberOK, then BtnYes. After a couple of frames the item must be gone from the backpack and exactly one WorldDrop must exist. Asserting a single drop also catches any duplicate spawning.

ShopEntry currently finds an entry by the ID of the UISlotObject under its ShopSlot. That probably no longer holds once the shop entries are built differently, so I'm matching on the entry's Name text against the item's getName() instead. That ties the check to what the player actually sees. The catch is that two items with the same display name would make Single() throw, which is acceptable for the test stock. In the upgrade test, WindowUpgrade now appears a frame after the dialog answer, so I'm running one frame before asserting IsShowing. The price assertions after that stay as they are.